The order sync task has three problems. Its default start date is parsed from a culture-dependent string, so it can break or misread the date on machines with other locale settings. Any exception is silently swallowed, so failures look like success. A cancelled task keeps fetching further order pages.

When TaskLastRunDate is null, the start time comes from Convert.ToDateTime on "1/20/2015 1:00:00 PM ". That depends on the current culture, so under a day-first culture it can throw, because there is no month 20. I'll build the date from components instead, new DateTime(2015, 1, 20, 13, 0, 0), which gives the same moment whatever the locale. The catch block around the main work is empty, so errors vanish. I'll set TaskStatus to TaskStatusEnum.Failed and rethrow with a bare throw. That keeps the stack trace and lets the caller see the failure, rather than quietly swallowing it.

The paging loop increments PageNumberFilter and never checks for cancellation. After each page is processed I'll break out if TaskStatus is Cancelled. That lets the current page finish cleanly and does not stop partway through one. Tests should cover three things: a null last-run date under a non-US culture, a failing call that leaves the status as Failed and still throws, and a cancellation after the first page that stops further fetches.